The period-range values used by the period selector have mixed, inconsistent names (UserDefined, AllData, Year1, Months6, Minutes30, …) that don't match the "Range…" resource strings they are shown with. Please give them one consistent naming scheme that lines up with those resource keys, so the mapping between values and labels is easy to read and maintain.

This helper switches over PeriodRange to pick a localized label: UserDefined maps to Resources.Str_RangeUserDefinded, AllData to Str_RangeAllDataAvailable, Year to Str_Range1Year, and so on. The conversion method returns UserDefined when the period is null and again as the fallback when no span matches, after checks that start with StopTime > StartTime.AddYears(1) and end with Last15Minutes. The enum names drift from the resource keys, and the duration list elsewhere uses yet another style (Year1, Hours16). I'll rename the members to follow the resource keys, giving RangeUserDefined, RangeAllDataAvailable, Range1Year, Range16Hours and so on. I won't add aliases next to the old names, because duplicate members would keep the inconsistency alive.

Every reference has to move in the same step, including the duration list, other callers and any XAML bindings. The remaining cases here, Year and Last15Minutes, still need a look against the renamed enum. If enum names are ever persisted or serialized as strings, renaming breaks stored values, so that needs checking too. The numeric values should probably stay the same. Tests should pin down that a null period and an unmatched span both give RangeUserDefined, and that each member still resolves to its label.